The video enhancement controls and the browser-record inherit hint still refer to recording-source and GPU-tier enum names that no longer match the current types, so the project fails to build. The controls should use the current names for the "match preview" and "original" recording sources and for the unsupported GPU tier, keeping stored settings and the on-screen text as they are now.

Right now `VideoEnhancementControls` maps the non-original radio button to `RecordingSourceChoice.CurrentPreview` and uses that same member as the default when it reads "recording.source.v1". The GPU card compares `decision.RecommendedTier` with `GpuRecommendedTier.Unsupported`. The inherit hint in the other control compares the parsed source with `RecordingSourceOption.OriginalAudio`. These look like leftovers from older type and member names. `RecordingSourcePolicy.Parse` probably returns `RecordingSourceChoice` now, and the tier is probably typed as `GpuQualityTier`. Each reference should point at the member it meant: `MatchPreview`, `RecordingSourceChoice.Original` and `GpuQualityTier.Unsupported`. I could add aliases under the old names instead, but that would keep two names for one thing. The surrounding code already talks about "match preview" through `NativeMatchPreviewSupported`, so updating the callers is the cleaner fix.

The main risk is persisted data. The setting is stored as an int, so I need to check that `MatchPreview` has the same underlying value that `CurrentPreview` had. Otherwise existing users would silently switch source. The other control's hard-coded default of 2 should also agree with that value, and I still need to check this. Any remaining uses of the old names elsewhere need to go. Tests should pin down three things: choosing the non-original radio stores the `MatchPreview` value, a missing setting decides as match-preview, and an unsupported tier shows the bare label with no multiplier or height.